The monitor and client-shell code refers to the shell's `App` object by its bare name, which probably no longer resolves cleanly because another `App` is reachable from these namespaces. Every such use should unambiguously mean the client shell's configuration `App`, so the project builds and behaves as before.

Right now this monitor code calls `App.CommandManager.GetPreviewUriFor`, `App.GetIdentity().EmployeeID` and `App.ApplicationContext.MainForm` by the simple name and relies on using directives to bind `App`. Probably another type or namespace segment called `App` has become visible from `jaltaRen.WinForms.Monitors` and the client-shell namespaces. The simple name then becomes ambiguous, or binds to the wrong thing. I could add a per-file using alias. But spelling out `WinForm_Applications.ClientShell.Configuration.App` at each call site makes the target explicit and does not depend on each file's using list. That qualification resolves through the enclosing `jaltaRen` namespace. I still need to check that no nearer `WinForm_Applications` shadows it.

The same replacement is needed everywhere `App` is used: the other monitors (agent context menu, license column visibility, alarm setup, queued-conversation batches), the shell's main-form helpers (`Invoke`, `Show`, `ShowDialog`, `ShellTaskId`) and the PIN login state. Behaviour should not change at all. A clean build is the main check. Beyond that, the preview dialog should still open for a selected conversation, and alarms should still get the main form as owner.